Clearing the measurement chart can freeze the whole application. If the clear is started on the UI thread while new measurement data is arriving, the window stops responding and data stops coming in. Separately, loading or showing a measurement set that has no readings, such as one from an aborted run, throws an exception instead of displaying. The chart should clear reliably at any time, from any thread. An empty set should display without error and leave the existing Y-axis range alone, so operators can clear charts and review aborted runs without the application failing.

Today `ClearChartData` takes `lineSeriesLock` with a plain `lock` and then, while holding it, calls `Application.Current.Dispatcher.Invoke` to empty `p1Measurements`, the P2 and ratio series and the related collections. The thread that receives data takes the same lock and, while holding it, waits for the UI thread through the dispatcher. When `ClearChartData` runs on the UI thread, it blocks on the lock while the data thread holds it. The data thread in turn waits for a UI thread that is stuck. Neither can go on, so this is a deadlock, not a slow path.

My fix keeps the lock but changes how the UI thread acquires it. I use `Monitor.TryEnter` with a `lockTaken` flag. The timeout is zero when `Dispatcher.CheckAccess()` says I am on the UI thread and `Timeout.Infinite` otherwise. If the try fails on the UI thread, I call `Dispatcher.Invoke(() => { }, DispatcherPriority.Background)`. That runs the queued dispatcher work ahead of the empty Background item, which probably includes the data thread's pending invoke, so that thread can finish and release the lock. Then I try again. Off the UI thread nothing changes in practice: the infinite wait succeeds and the loop body never pumps. The release moves into a `finally` that exits only when `lockTaken` is true, to match `Monitor.TryEnter`. I could instead switch the data thread to a non-blocking `InvokeAsync`, or drop the lock. Both touch other code and change ordering guarantees I would have to check again. Fixing it where the clear happens stays local.

Pumping the queue from inside `ClearChartData` makes that code reentrant. Other queued UI work, maybe even another clear, can run in the nested frame before the lock is taken, and that still needs a look. `Application.Current` is dereferenced without a null check here, as it was before.

The second problem is in the code that loads stored measurement sets and in `RecalculateChartAxis`. Both call `Min()` and `Max()` on the ratio and P2 values, and those throw on an empty sequence. The existing comment even says an empty first set makes `Min()` throw. For the first set, I still set `XAxisMaxValue` from the count, which is zero. I only seed `RatioMinValue`, `RatioMaxValue`, `PressureMinValue` and `PressureMaxValue` when the set has items, so the current Y bounds stay. In `RecalculateChartAxis`, the X-axis widening still runs, then I return early when the count is zero, because an empty set has nothing to widen the Y bounds with. I update the comment to name the aborted-run case.

For tests, I want a clear from the UI thread to finish while another thread holds `lineSeriesLock` and is blocked invoking onto the dispatcher. I also want a clear from a background thread to still empty the series. Loading a first set with no readings should not throw and should leave the four Y bounds unchanged. An empty later set passed to `RecalculateChartAxis` should leave all bounds unchanged, and a non-empty set should still widen them with the ±0.05 padding.